Several input-step handlers on the main wizard form misbehave. When only the last speaker type is enabled, the pattern and setting steps never select its tab automatically. When a surface spacing or surface height value is refused, the whole settings panel is redrawn instead of only the rejected field being put back, so other typed text is lost. The room background picture is copied into the project on every paint, not when the project is saved. Redisplaying a step also repeats work that already has one shared entry point. Each of these should behave cleanly and predictably.

Today `ShowStepPanels` calls `ShowInput`, `ShowResultPanel` and `SetItemPanelValue` one after another for the current step. `ShowStep` probably does the same three things, so I want `ShowStepPanels` to call it instead of keeping a second copy of that sequence. I still need to confirm that `ShowStep` adds nothing unwanted when it is reached from this path.

`resRoom_Room1_BackImagePainted` writes into the project on every paint. It wraps the picture in a new `CLImage` when the image object has changed, and it builds `ImportImageRect` from `BackImageLocation` and `Room.Depth * BackImageScale`. The delete handler then has to undo this by nulling both fields and calling `PaintUpdate`. I want the project to take the picture in `SaveProject`, so the paint handler only mirrors image, location and scale onto `resSpeaker_2_Setting1`, and the delete handler only calls `DeleteRoomImage`. Once the paint handler stops using `Image` directly, the `System.Drawing` import can go. Two things still need checking: that `SaveProject` writes a null picture when the room view has none, and that `DeleteRoomImage` also clears the layout view now that the explicit `PaintUpdate` is gone.

The pattern and setting steps pick the first tab whose flag in the `SpeakerTypeCheck` string is "1". Their loops run to `TabCount - 1`, so the last tab can never be picked. I will let them run to `TabCount`. `IsSpeakerTypeTab` currently also returns true when the index is at or past the flag string's length. I am dropping that clause, which means a short flag string would make `Substring` throw. I have to confirm that the flag string has one character for every tab before relying on it. The impedance buttons set `Selected = true` right before `SetImpedance` and `SetInputPanelValue`. The panel refresh probably sets the button state from the project anyway, so I am removing the direct set. That also needs a look.

The main fix is in `GetSurfaceLength`. At present it takes metric and imperial minimum and maximum separately and chooses between them inside. When the value is refused, it calls `SetInputPanelValue(_Steps.CurrentStep)`, which rewrites every box on the step and discards whatever else the user has typed. I want the callers to pick the limit pair from `Option.IsSI` and pass in a single `min` and `max`. I also want them to pass the `SettingItems` key (`SurfaceSpacingX`, `SurfaceSpacingY` or `SurfaceHeight`). On refusal the method reads `GetSettingValue(item, _Resources)` as a `List<float>` and restores only the boxes that belong to this field. In metric that is the main box with two decimals. In imperial it is the feet box from element 0 and the inch box from element 1. The spacing handler gets flatter as a result, with one `length` and an `else if` for Y.

A few edge cases need to stay as they are. Inches must still parse and lie from 0 to 11. In imperial, the range is still checked on the "feet.inches" value from `ConvertFromInputFeet`, while the stored length stays `main + inch / 12f`. Height keeps `float.MaxValue` as its only upper bound. I am assuming `GetSettingValue` returns two elements for these items in imperial units, and I should confirm that.

Tests should cover the following. An out-of-range or non-numeric spacing in either unit puts back only that field's stored value, and the other boxes keep their text. An in-range value updates `SurfaceSpeaker`. When only the last type flag is set, the last tab is selected on both steps. Painting the room picture reaches the layout view with the same location and scale. After deleting the picture and saving, no picture is stored.